Nothing currently checks what happens after the service accepts a 1095-C filing sent through the stand-alone submit wizard. Two things should hold. The Status page should list the receipt the service returned. The accepted filing should also be stored where the 1095-C correction feature looks for it, so a later correction for that report date can find the original XML, its submission ID and its acknowledgement. If either breaks, users who need to correct a 1095-C cannot. This end-to-end behaviour needs coverage in the wizard's submit tests.

The existing wizard tests use `SubmitterWizard.Built941()` to build a ready state and then drive it, for example checking the recorded last submission in the history file. None of them follow a 1095-C through to acceptance, and none read the correction archive afterwards. I am adding that test, not changing production code. If it fails, the failure shows me where the gap is.

I start from the built state and replace its `FilingInfo` with a 1095C/CA filing for 2025-12-31. It gets a contact and an output file under `HistoryPath` that holds a small Form1094C document with an EmployerEIN. The correction archive path comes from `GeneralProperties.TFCUserApplicationTen95CorrectionXmlFilesPath`, which is probably derived from `XDG_DATA_HOME` on this platform. So I point that variable at a `user` folder inside `HistoryPath`, which keeps the test away from the real user data. I restore the old value in a `finally`, so a failing assertion does not leak into other tests.

The walk-through first checks that the hand-on chose a `CommonSubmitter`. It then presses Next, waits for `VerifyContactInfo` and presses Next again. The report date is in the past, so I expect the "Return Past Due" prompt and answer Yes. I wait for an `EFileID` to appear, advance, and wait for the `Status` page. Each wait has a bounded timeout so a hang becomes a failure. On the Status page I take the receipt the service holds for that EFileID and require an `lvStatus` row whose text is "ReceiptID" and whose second column matches it. I read the row on the UI thread through `w.On`. I also require `Successful` to contain exactly the key "US-CA/1095C/2025-12-31/File".

For the archive I use the correction feature itself. I build a `Ten95CCorrectionOption` from the state's `RegistrationInfo`, the report date and "1001", and assert `HasCorrectableFilesForRepDate`. That proves the file is findable, not just present somewhere. Then I pin the layout: under "1001/1001/Sent/2025" there should be a file named after the receipt. Its .xml must match the text of the submitted output, its .sub must hold the EFileID, and its .ack must contain "Accepted". The two "1001" levels probably stand for different identifiers that happen to share a value here; which is which is unclear.